In the ECG test procedure handlers for steps 4.107.1.1.1 A–D and 4.107.2, several local variables have misleading names. Booleans are called `nSelectedIndex` and `nSelectedIndexF`, which makes them read like integer indices. A common-mode flag is called `nbCommonDCOffset`. A dynamic-range amplitude is called `decamplitude`, which sits next to `decAmplitude` and differs from it only by case. This makes the scan and dialog logic hard to follow and easy to get wrong. Rename these locals so each name says what the value means. Runtime behaviour must stay exactly the same.

The 4.107.1.1.1A handler reads the lead, then asks the procedure panel whether a frequency scan is chosen. It picks 0.67 Hz or 10 Hz as the starting frequency from that answer and sets the parameter with the bpm computed as freqHz * 60 rounded. It then reads a second option from Get4_107_1_1_1AMindray. The 0.67–40 Hz scan runs only when the scan is chosen and that option is not. The same option also decides whether the dialog gets 'M' or 'A'. Both values are bools, yet they are held in locals named nSelectedIndex and nSelectedIndexF. With that Hungarian-style prefix I keep reading them as integer combo indices, and the condition `nSelectedIndex && !nSelectedIndexF` says nothing about intent.

I'll call the first one bFreqScan, since it comes straight from a FreqScan getter. For the second, the getter is named after a vendor, which says nothing about behaviour. When that option is set, a fixed sine is output instead of the scan, and the dialog receives 'M'. I'll call it bStepped so the condition reads as "scan, and not stepped". Renaming the getter itself would reach into the procedure panel, so I'll leave it alone. Changing only the locals keeps the work inside this file.

Variants B, C and D repeat the same pattern. Each has a single bool from its own FreqScan getter, which picks between a scan (40–100, 100–150, 150–500 Hz) and the else path. That same bool is passed to the shared RunDlg2_25_4_107_1_1_1A dialog. These become bFreqScan too, for consistency. The band limits, letters and amplitude arguments stay as they are.

In the 4.107.2 handler, nbCommonDCOffset holds the result of Get4_107_2CommonMode and is passed to DCOffsetSetting and to the RunDlg2_25_4_107_2 constructor. bCommonMode matches its source. The worse case is decamplitude. It holds the dynamic range test mV value, and it is passed to DynamicTestSetting and to the dialog right beside decAmplitude. Two names that differ only in case, passed next to each other in the same argument list, are an easy way to swap arguments by accident. I'll call it decDynamicAmp. The conditional DCOffsetSetting call under `nDCOffset != 0` and its explanatory comment stay as they are.

All of these are method locals, so nothing outside each method can depend on their names. Still, I need to update every use within each method: the condition, the SetParameter frequency choice, the FreqScan branch, and each dialog constructor call. The compiler will catch any I miss, since an old name would no longer resolve. The argument order in each constructor has to stay the same. I'll check each call against its previous positional order, especially in the 4.107.2 dialog, where the two amplitudes sit side by side.

No behaviour changes, so no new test logic is needed. If there is coverage, or a manual check on these steps, it should confirm a few things for variant A. Scan on with stepped off must still start at 0.67 Hz, run the 0.67–40 Hz scan and pass 'A'. Scan on with stepped on must output a fixed sine and pass 'M'. Scan off must start at 10 Hz. For 4.107.2, the dialog should still get the panel amplitude and the dynamic-range mV in their original positions.